The field that caches which language the lodge character's display name was last looked up in is called `_named`. That reads like a flag or like the name itself, not a language code. Rename it so readers can see what the cached check compares. Behaviour must not change.

Right now the naming routine reads the current language from `TextApi.Current()`. It skips the lookup when `_named` is non-null, equals that language ordinally, and `_character.m_name` still equals `_name`. Otherwise it stores the language in `_named`, looks up the translated name for `LodgeFolk.NameKey(Id)`, and assigns it. The trouble is that `_named` sits right next to `_name`. It reads as "the name" or "was named", but it actually holds a language string, so the guard is easy to misread. Calling it `_nameLanguage` says what it holds and which value it keys.

This is a pure rename within the file, so the null check, the ordinal comparison, and the rename-restore path stay the same. The field is private, so nothing outside needs to change. I'd check that nothing else still refers to `_named`. No new test is needed beyond confirming that a language switch still triggers a fresh lookup and that an outside rename is still set back.